The plug-in can render regions, upscale and generate images, and it has result types for those calls, but it has no way to talk to the Rhino Agent service itself. It cannot check whether the service is up, list or create chat sessions, load past messages, send a prompt and show the agent's reply as it streams in, or report back on an action the agent asked Rhino to perform. It also cannot list, register, delete or download saved assets. The panel needs all of this to offer a working agent chat that can act inside Rhino for a signed-in user.

Right now this file holds only the records that come back from the service, such as RhinoRegionRenderResult with its Url, PreviewUrl and optional AssetSaved. Nothing sends requests. I plan to put one client class next to those records. It keeps a single HttpClient with a ten-minute timeout, because generation calls and agent runs can be slow. The account token is not stored in the client. Each call receives it and sends it as a bearer token, since the signed-in session owns the token and it can change or expire between calls.

The ordinary JSON calls all go through one SendAsync path. It uses web-default serializer options, checks the status, returns default on 204 No Content (delete answers with no body) and throws "Rhino Agent returned an empty answer." when a body deserializes to null. For failures I do not write a new message format. I reuse TestEnvironmentSession.ErrorMessageAsync so errors read the same as on the DaldaRen side. The health check is different. It gets its own five-second cancellation source and turns HttpRequestException or cancellation into false, so the panel can show an offline state and does not have to handle an exception.

The streaming calls are the core of this work. The message call and the action-resume call both answer with server-sent events. I read them line by line with HttpCompletionOption.ResponseHeadersRead, so events reach the UI while the agent is still working. The parser is small enough that I would rather write it than add a package. It skips lines that start with a colon, splits each line at its first colon, drops one leading space from the value, joins several data lines with a newline, and falls back to the type "message". A blank line ends the current event, and so does the end of the stream. The end-of-stream case matters because the last event may arrive with no blank line after it. Turning the data into an event is left to AgentStreamEvent.FromData, which already turns non-object or bad JSON into text with an empty payload. I use ConfigureAwait(false) throughout, so onEvent runs on a thread-pool thread. Callers that update UI must marshal that work themselves, and the doc comment says so. An exception from onEvent just propagates and ends the call.

ResumeActionAsync accepts a nullable token because callers may be acting after a sign-out. It throws "Sign in to DaldaRen first." while the arguments are being built. Since the method is expression-bodied, that exception comes from the call itself and not from a faulted task. PendingActionFrom deserializes "rhino-action" payloads and always clears Destination. That value is probably meant to be set on the plug-in side and should never be taken from the service. ArtifactsFrom reads the "artifacts" array and returns an empty list when it is missing.

Downloads resolve relative URLs against the base URL plus a trailing slash. A URL that starts at the root would drop any path in the base URL, so what the service actually returns still needs a look. The model download streams straight to disk and deletes the file if the copy fails, so no half-written model is left behind. The generated-media record in another file needs nullable annotations on MimeType, FileName and Format so it compiles cleanly next to this code.

Tests should cover the parser first. They should check multi-line data, comment lines, an event with no "event:" line, a final event with no trailing blank line, non-JSON data becoming Text, and an exception thrown from onEvent surfacing to the caller. Beyond that, they should confirm that a 204 gives default, that a failed model download leaves no file, that the health check returns false on a timeout, and that resuming with a blank token throws without sending a request.